Survey files (.gtp) can only be opened with a placeholder password written into the code, so real encrypted files fail to open and unencrypted ones cannot be opened at all. Users need to set the password themselves in the program's configuration, and leave it empty for plain SQLite files.

Right now, wherever this file opens a checked survey file, it builds the connection string from the file path in ContactList and then appends a literal " ; Password=YOUR_GTP_PASSWORD ". That happens in the loop over the checked items and again when it opens the first item. The same fixed fragment, or a differently named placeholder, probably appears in other forms that open .gtp files too. A value fixed at build time cannot match a user's real password, and it cannot express "no password" at all.

I want one shared place that reads a GtpPassword app setting from the .config. It returns the password fragment when a value is set and an empty string when the setting is blank or missing, so that plain files still open. Every call site that opens a .gtp file should use it, including the other forms, so this file does not end up with its own copy of the logic. A test should cover three cases: the setting unset, set to empty, and set to a value, and check that the resulting connection string is correct in each.